Adding a to-do task through the main menu's "add task" entry has no automated coverage. There should be a test proving that filling in the edit form (patient and task text) and saving actually stores one matching TODOLIST row for that patient, so regressions in that path are caught.

The operations tests already drive the app through helpers like App.OpenMain, App.OnForm and App.ClickMenu, but nothing exercises Menu.Mn_TDoAdd. I want a test that creates a fresh patient via AddRow with a unique tag, registers a form handler for FrTodoEdit, and then clicks the menu. The handler sets TxPAN.ID only when that field is visible, because the form may not always ask for a patient. It fills TxTask with a tagged text, clicks BtSave, and clicks BtCancel if the form is still open so a failed save doesn't hang the test.

The handler returns False for any other form, so unrelated dialogs aren't consumed. After the click I hide RalmeVio.Main.TD, since the to-do window probably opens and would linger between tests. The assertion pins down exactly one TODOLIST row with that TEXT and IDPAT, which catches both missing saves and duplicate inserts. Unique tags keep reruns independent.